The creep and knight state machines identify their states by bare integers (0 through 5), and the comments repeat those numbers. This makes transitions hard to read, and a reordering can silently break them. States should be referred to by name, and state counts should stay correct without manual upkeep.

Right now CreepStateMachine sets InitialState to 0 and NumStates to 5, then fills states[0] through states[4] with DayCreep, NightCreep, DyingCreep, DestroyCreep and GuardModeCreep. Each state's TypeIdentifier and each MustChangeState return use the same literals, such as 2 for dying, 3 for destroy and 4 for guard mode. Nothing ties those numbers together, so the array slot, the identifier and every return value have to agree by convention. The knight side has the same problem with six states.

I'll introduce a named list of states for each actor, with a trailing Count member. NumStates becomes that count, and every slot, TypeIdentifier and return value refers to a name. I'm keeping the int-based BaseStateMachine interface and casting at the edges instead of making the base generic, because that keeps the change small. The enum order has to match today's numbering exactly (Day, Night, Dead, Destroy, GuardMode) so behaviour stays the same. The comments that quote numbers lose them. A test should check that for each index i, states[i].TypeIdentifier equals i, and that NumStates equals Count.